When a player opens a private message from a realm player's card, the chat's compose page for private messages does not work in the hosted game. Players should be able to address a private message, see it refused for a name that no player has, and then start the discussion.

PlayerHost sets up the hosted chat by wiring each panel's send button to its input and by saving prefabs that the chat builds pages from. Today it saves only ChatPanelMessagesFeeds' "PrivateDiscussionsPageTemplate". ChatPanel probably builds its compose-private-message page the same way, from a template held in "ComposePrivateMessagePageTemplate". That template is not saved, so the page probably cannot be made when the card's PrivateChatButton is pressed. The fix is to save that prefab next to the existing one and to update the comment. I could instead build the compose page by hand in the host, but that would duplicate what the prefab already describes.

The AllianceTests job 34 test should pin down the flow. The compose page's Recipient is prefilled with the leader's name. Typing "Nobody" and saying something gives a find_player 404, and the swap panel stays on COMPOSE_PRIVATE_MESSAGE_PAGE_ID. Retyping the leader's name then starts exactly one private discussion with the leader.